When a new device login code is created in the login codes panel, the row that appears right away in the list lacks the details that were just chosen. Its target screen, expiry, assigned locations and permissions are empty until the list is reloaded. This makes the freshly created code look misconfigured and confuses whoever set it up. After creating a device code, the new entry should immediately show the same screen, expiry, locations and permissions the user picked. Admin codes should keep behaving as they do now.

Right now the save handler builds a `NewDeviceCode` inline inside the `CreateDeviceAsync` call for the device kind. It then appends a `LoginCodeItem` to `_codes` with nulls for the target wire value, expiry, location ids and permissions. Only the id, kind, trimmed name, a UTC timestamp and the has-PIN flag are filled in. `Render()` draws from `_codes`, so the optimistic row shows blanks even though the repository stored the full settings. The cause is plain: the values are known at this point, but the item is built without them.

I'll declare a nullable `NewDeviceCode? device` before the branch. In the device path I assign the built object to it and pass that same object to `CreateDeviceAsync`. When building the list item I read `device?.Target.Wire`, `device?.ExpiresAt`, `device?.LocationIds` and `device?.Permissions`. For admin codes `device` stays null, so those fields remain null as before. Reusing the exact object that was sent means the row cannot drift from what was saved. The other option is to re-read the combo boxes and checkboxes a second time, which duplicates logic and could diverge. I still need to check that the `LoginCodeItem` parameter types accept the types on `NewDeviceCode` directly, including expiry and the location and permission collections. Otherwise the code won't compile without conversion.

A test should create a device code with a chosen target, an expiry, several locations and some permissions. It should confirm that the new `_codes` entry carries those values before any reload. A second test should confirm that an admin code still has null device fields.